The opacity code that sends OSC messages for the three clip layers, and the database and file-reading helpers, are full of conversions that do nothing, such as casts and `ToString()` calls on values that already have the target type. Please clean these up so the code is easier to read and stops raising redundant-conversion warnings. Behaviour, including the OSC argument type Arena receives, must stay exactly the same.

In the opacity handler, `Title` decides the target layer. A four-character title with no hyphen goes to layer 3, a three-character title goes to layer 2, and any other title with a hyphen goes to layer 1. Each branch then calls `OSCManage.OnInstance().OSCSendMessage` with `(float)opacityval`. I believe `opacityval` is already a float, which makes the cast noise, and I want to drop it in all three branches. The same cleanup applies to `sqlstr.ToString()` and `line.ToString()` in the helpers. `line` is declared as a string, and `sqlstr` is probably one too.

The risk is overload resolution. If `opacityval` were actually a double or decimal, dropping the cast could make the call pick a different `OSCSendMessage` overload or send a different type tag. So I still need to check the declaration of `opacityval` and the overloads of `OSCSendMessage`. I should not simply trust that the call still compiles. The branch order and the early returns stay as they are. A test should check that each of the three layer paths still sends a float argument with the same value to the same address.